On the statistics screen, several row captions show two colons, because the label adds one even when the localized caption text already ends with its own. Other captions have no colon in their text and still need one added. Every stats caption should show exactly one full-width colon, so the panel reads cleanly and consistently in the Chinese UI.

Today the `Stat<T>` helper in `Scenes` sets `AppendColon = true` on every row label it builds: CivType, Population, Land, Happiness, ClickLevels, Achievement, Online, Offline, Clan, Deity, Trade and Wonder. Some of the localized caption strings probably already carry a trailing '：', and those come out doubled. I check the texts, and only "happiness", "clan", "deity", "trade" and "wonder" lack their own colon, so only those five rows should ask for one. I add a `bool appendColon = false` parameter and pass `true` for those five. A short comment says what the flag is for. The default of false matches the more common case, where the text already has the colon. One option is to have the label look at its text and skip the colon if one is already there. That is implicit, and it gets fragile with half-width versus full-width colons. An explicit flag per row keeps the decision visible at the call site.

The test should go through every row on the stats panel, including CivName and KingName, which are set up elsewhere. For each row it should assert that the label text contains exactly one '：'. That catches both a doubled colon and a missing one, whether the colon comes from the text or from the label. I also need to look at other places that set `AppendColon`, to see whether they have the same doubling.